When a grouping column name or a table column name is empty, the case-insensitive filter logic still wraps it in the platform's upper-case function. This produces an invalid fragment like UPPER(). An empty name should stay empty so callers can tell no column applies.

Right now, before building the filter, the code reassigns groupingColumnName and tableColumnName. Each is set to UpperMethod plus "(", then the name with the left and right encapsulation characters trimmed off, then ")". It does this whether or not the name has any content. So an empty name comes out as something like "UPPER()". That is not a usable column expression, and it is no longer empty, so any later check for an empty name would be fooled. I'll guard each assignment with a conditional that leaves an empty string unchanged and wraps only non-empty names. That keeps the change local. I won't restructure it into separate if blocks.

One edge case: a name made only of encapsulation characters is not equal to "" before trimming. It would still become "UPPER()". Null is different: it fails the "" comparison, but it throws a NullReferenceException when the trim is called on it instead of being wrapped. Whether either case can actually happen probably needs a look at the callers. A test should cover three cases. An empty grouping column stays empty. An empty table column stays empty. A bracketed, non-empty name still comes out upper-wrapped and trimmed as before.